Building this Views form with warnings enabled gives a string of compiler warnings. Several local variables are assigned and never read. One is the result of ExecuteNonQuery on the "update cielo ..." statements. Another is a string strr that is declared and never used. The noise hides warnings that matter and makes the cancel, finalize and status-update paths harder to read. The file should compile without these unused-variable warnings. Behaviour must not change: the same SQL runs with the same parameters, the commands are still disposed, and the same messages appear.

The form runs many single-row UPDATE statements against the cielo table and related tables. Each one builds a SqlCommand on con.conexaoSQL or cona.conexaoSQL, adds parameters such as @id, @guia, @maq or @novoId, and calls ExecuteNonQuery. Every call stores the affected-row count in a local: insererr in the cancel path and iid everywhere else. After that the command is disposed and the code moves on. Nothing ever reads those locals. The method that opens with Pedido_Cielo pedido, SqlCommand cmd and SqlDataReader dr declares string str, strr, and a second method with the same opening does the same. In both methods only str is used.

The compiler sees each of these as a value assigned but never used, or as a variable declared and not used. The iid name is also declared again in sibling blocks, once in the if branch and once in the else branch. That is legal, but it makes each block look as if the count matters to later code when it does not. The count is never checked, so it has no effect on control flow. The MessageBox calls and flags such as aProcessar and retorno are set without it.

The smallest honest fix is to call ExecuteNonQuery as a bare statement and throw the result away, and to remove strr from the two declarations. I considered using the row count instead, for example warning when an update hits zero rows because idPedidoCielo did not match. That would change behaviour and would need a product decision on what to show the user. It does not belong in a cleanup. Writing the result to a discard would also quiet the warning, but a bare call already states the intent and matches how the calls read. Wrapping the commands in using blocks would be a better way to manage resources. It touches far more lines and error paths, so I leave it for separate work and keep the explicit cmd.Dispose() calls exactly where they are.

There are edge cases to check. ExecuteNonQuery still runs in every spot, so any SqlException still reaches whatever try/catch surrounds it, just as it does today. Removing strr is safe only if no later line in those two methods assigns or reads it. I'll search each method body before deleting it, and the build will catch any miss anyway. The same goes for iid and insererr: I need to confirm that no code further down in the same scope reads them. The local scoping suggests nothing does, but I'll still look.

Nothing outside this file should need to change. These are method-local variables, and the public surface of the form stays the same. While I'm here I'll look for other ExecuteNonQuery calls in the file that assign the result the same way, so the cleanup is consistent. I won't change the SQL text, the parameter names or the null-coalescing on NumGuia and nomeMaqCartao.

There is little to unit test, since this is WinForms code calling SqlCommand directly. The useful check is a build with warnings enabled, which should no longer report the unused iid, insererr or strr. If there is an integration setup against a test database, a run through cancel, finalize and the situacaoCielo=2 update should still leave the same rows in cielo with the same situacao and situacaoCielo values, and should show the same MessageBox texts, such as "Pedido cancelado com sucesso!".